Several static factory helpers in the experiment data provider assign a freshly created object to a local variable only to return it on the next line. This is seen in the detector view model, the default run stage and run step view models, template lookup and new experiment creation. The extra locals add noise to otherwise trivial wrappers. They should return their results directly, and behaviour, signatures and null handling must stay exactly as they are.

Each of these helpers builds a value and stores it in a throwaway local: detectorViewModel, stageView, step, ret or e. The very next statement returns that local. The names say nothing beyond what the constructor or service call already says, so they only lengthen the methods. The fix is purely cosmetic. I return the expression itself, whether that is the new DetectorViewModel, RunStageViewModel or RunStepViewModel, or the result of Service.GetAllTemplates or Service.CreateExperiment.

I am not touching the misspelled names CreateDefalutRunStage and CreataDefaultRunStep. Renaming them is tempting, but they are public static members and callers elsewhere probably depend on them. Renaming would grow a readability tweak into an API change that needs a project-wide search. In the detector method I keep the null check on the result of ExperimentEditor.CreateDetector and only collapse the return inside it. The method still returns null when no detector is created.

Evaluation order and the number of calls to ExperimentEditor and Service stay the same, so nothing observable changes. No other files need edits. Existing tests for these factories should pass as they are. If any check is worth adding, it is that the detector method still yields null for an experiment where CreateDetector returns null.